Indicators in this project cannot get cached WMA, CMO or StdDev instances on an arbitrary input series. The helper layer only offers that for MAX, MIN and a few others. Custom indicators need these three on their own derived series without building duplicate instances.

The helper layer already exposes cached factory methods such as MAX(ISeries<double>, int) and MIN(ISeries<double>, int). Each one walks its cache array, returns an existing instance when Period and the input match through EqualsInput, and otherwise creates and registers one through CacheIndicator with a ref to the cache field. WMA, CMO and StdDev have no such entry point. Code that needs them on a computed series would have to create instances directly, and then every call allocates a fresh indicator. I add the three methods in exactly the same shape as MAX and MIN, so the lookup rules stay the same and callers use one consistent pattern.

The methods depend on the fields cacheWMA, cacheCMO and cacheStdDev. These still need a look: they may have to be declared next to cacheMAX and friends. The matching overloads that take no input and the market-analyzer and strategy forwarding wrappers probably need the same treatment. A test should check that two calls with the same input and period return the same instance, and that a different period or input returns a new one.